Two dialogs, the drag popup and the time picker, ask Android to hide their title bar by passing the bare number 1. A reader cannot tell what that number means or confirm it is right. The calls should say in plain words that the dialogs have no title, with unchanged behaviour.

In the method that builds the Popdrag dialog and in ShowTimePicker, the code calls dialog.RequestWindowFeature(1) before SetContentView. The value 1 is Android's no-title window feature, so each dialog shows without a title bar over its transparent-background custom layout. The behaviour is right, but the literal hides the intent, and a later edit could change the number by mistake without anyone noticing.

I'll pass (int)WindowFeatures.NoTitle at both call sites. The enum is already there in the Xamarin bindings, which is better than a local constant, and the cast is needed because this overload takes an int. The call has to stay before SetContentView, as it is now, or Android throws. Other dialogs in the file probably use the same literal and still need a look. A test should confirm that both dialogs still open with no title bar and the same layout as before.